The AllTokensByAddress snapshot on the routing lock-down registry is unreliable. It reads the entries without synchronisation, and it hands callers the registry's live token sets. When the registry changes or is cleared, a caller's "snapshot" changes under it, or the copy itself can fail. Callers should get a consistent copy that they fully own.

Right now AllTokensByAddress builds a new outer dictionary from m_entries without taking m_entriesLock. The HashSet<RoutingLockdownToken> values inside it are the same instances the registry keeps mutating. That causes two problems. The copy can race with writers, because enumerating a Dictionary while it is being modified can throw or tear. And any later Add, Remove or Clear on a set shows up in the caller's copy. The clear path even calls kvp.Value.Clear() on each set before m_entries.Clear(), and its comment says this is so copies handed out earlier see no stale tokens. That comment describes the aliasing as intended.

I'll take the read lock with m_entriesLock.Read() and do a deep copy: ToDictionary with a fresh HashSet for each value. Copying only the outer dictionary under the lock would not be enough, because the sets would still be shared. Once callers own their sets, the per-set Clear no longer protects copies, so its comment needs rewording. The Clear call itself can stay, since it is harmless. I should check that the file imports System.Linq. A test should take a snapshot, then add, remove or clear tokens in the registry, and assert the snapshot is unchanged.